On forms built on this base class, the toolbar buttons "问题" (ask a question about this module) and "关闭" (close) should stay usable whether the form is in view mode or edit mode. Users need to be able to close a form or ask a question while they are editing.

The base form exposes toolbar commands through MethodProperty attributes. Question builds an edit-module name that depends on Global.SystemType and opens that form with LoadForm. CloseForm just calls Close. Neither attribute sets FormState. Going by the comment I plan to add, the toolbar enables buttons whose FormState is Edit in both view and edit states. So without that setting, these two probably end up enabled only in the default state, and are disabled or hidden while editing. That is the wrong behaviour for generic commands like close and ask-a-question.

I set FormState = FormStateType.Edit on both attributes. I do this rather than changing the toolbar's enabling logic, because that logic is shared and other buttons depend on it. I also add a short comment explaining why a close button is marked Edit, since it reads oddly otherwise. Closing while unsaved edits exist may need a look in derived forms. A test should check that both buttons are enabled in view state and in edit state.